If the input PDF is corrupt or truncated, for example after an interrupted download, converting it leaves no graceful path. The user should see the error message, and no output file should be produced. The form should then return to its idle state and accept a corrected file for another run.

Right now the convert handler calls PdfToJpegs(ImagesFolder) with no guard, on the UI thread. If the PDF can't be parsed, the exception escapes the async handler. Nothing ever reaches the cleanup at the end, where pbMain is reset and the buttons are restored, so the form gets stuck. I'll wrap the rendering call in a try/catch and show ex.Message in a MessageBox. A local flag records whether rendering succeeded. The call becomes rendered && await StartProcess(ImagesFolder), so a failed render short-circuits and StartProcess never runs. The handler then continues through its normal reset path with completed false. I prefer this to returning early, because an early return would skip that reset.

The existing test should cover both failure types in order. First it feeds in a PDF truncated to 300 bytes and checks that the Images folder does not exist afterward. The folder is probably created and removed elsewhere, so that needs a look. Then it changes tbInFile to the good file and runs again with a leftover empty JPEG, which causes a page error. At the end it asserts two messages in total, no output file, and no Images folder.